The game object pools can hand out the same destroyed slot again and again. A destroyed free entry is never removed from the free list, and recycling an instance twice puts it in the free list twice. Retrieval then keeps returning null or hands one object to two callers. The free list should hold only live, distinct instances.

In MultiGameObjectPool's retrieval, a random index is picked in the free list with UnityEngine.Random.Range. The entry is moved to m_allocatedInstances and removed from m_unallocatedInstances only if it is non-null. A destroyed object compares equal to null, so it stays in the free list. Later retrievals can land on it again and return null over and over. The sibling GameObjectPool has the same pattern with the last index. I will remove the entry at the chosen index before the null check, so a dead slot is used up once and dropped. Whether a null result then leads to a fresh instance or to the caller handling null probably still needs a look in the surrounding code.

Recycling does Remove from the allocated list and then Add to the free list with no check. A double recycle therefore leaves a duplicate, and two later retrievals would hand out the same object. Guarding the Add with Contains is simple and fits the list-based storage. Swapping to a HashSet would break indexed random access.

GameObjectPool.Spawn also needs to return null early instead of setting a transform on a null instance. Tests should cover three things: a destroyed free instance is returned as null at most once, after which the free count drops by one; a double recycle leaves one free entry; and successive retrievals never return the same live object twice.